The OpenGL interop layer names primitive-mode and state constants by opaque placeholders such as ConstFour, ConstFive, ConstSix and GlCode2896. Readers cannot tell which primitive or capability is meant. These names should match the standard OpenGL ones so the rendering code reads clearly and can be checked against the OpenGL documentation.

In this file the triangle-assembly loop adds each completed triangle to Indices and then branches on primitiveType. For ConstFour it resets count to zero. For ConstFive it shifts triangle[1] and triangle[2] down one slot. For ConstSix it keeps triangle[0] and moves triangle[2] into triangle[1]. That behaviour is plainly GL_TRIANGLES, GL_TRIANGLE_STRIP and GL_TRIANGLE_FAN, but nothing in the names says so. Callers elsewhere pass ConstFour to GlBegin for triangle lists, which fits the same reading.

I am renaming the members on OpenGlInterop to the standard GL identifiers rather than adding comments at each call site. Comments would drift, while the names document themselves wherever they are used. The values stay the same, so behaviour does not change. Every use across the project has to be updated together: the lighting, blend, material, quad, line and strip codes in the other renderers as well. It is probably worth checking whether any bare literals, such as GlEnable(3042u), are still in use. A build plus a spot check of the strip and fan rendering should confirm nothing moved.